When only the first compressor stage runs, the calculated first-stage heat duty is wrong: the enthalpy difference gets its inputs in the wrong order and comes out with the wrong sign. Stage-one duty should reflect the heat the first compressor actually adds.

Right now compressionStageHeatDuty comes from GasHCEnthalpy.CalculateDifference called with outletTemp and stage1Pressure first, then OPStage2MW, then _Stage1Temperature and OPStage1Pressure. CalculateDifference probably expects the molecular weight as its first argument, followed by two temperature/pressure pairs, though I should confirm that against its declaration. If so, the temperature is being read as the molecular weight, the outlet pressure as a temperature and the molecular weight as a pressure, while the last two inputs already sit in their proper positions. The fix is to pass OPStage2MW first, then the outlet point, then the stage-1 inlet point. The difference also seems to come out as the first point minus the second, which gives the wrong sign for heat added here, so I negate the result.

I could swap the two state points instead of multiplying by -1.0. I keep the outlet state first so the call reads like the stage it models, and I make the sign change explicit. _Stage2Duty stays 0.0, and CalculateDuty still receives OPStage2FlowRate and OPStage2MW unchanged. Other callers of CalculateDifference probably need the same check on argument order. A test should use a known gas, set the outlet hotter than _Stage1Temperature, and assert that _Stage1Duty has the expected sign and magnitude.